Aligning an object to the ground slope sometimes snaps it to a surface below or above the one it actually rests on. Physics.RaycastAll returns hits in no set order, and the loop takes the first accepted hit. It should always use the nearest accepted surface so that placement is predictable.

AlignSnapToGroundSlope casts down with Physics.RaycastAll from InternalSettings.OffsetCheck above the object, over InternalSettings.DistanceCheck. It returns early if nothing is hit. It then walks the hit array, and every path through the loop breaks once a point is found. So the point and normal it uses come from whichever accepted hit happens to come first in the array. RaycastAll makes no promise about order, so with stacked geometry, such as a floor over terrain or overlapping colliders, the chosen surface is effectively arbitrary.

The smallest fix is to sort the array by distance, nearest first, right after the empty check and before the loop. The loop's filtering and early break stay as they are. I prefer this over rewriting the loop to track a minimum-distance hit, because the break logic and the skipping of the object and its children already work. I also need to update the summary and the in-loop comment to say the nearest accepted hit is used.

A test should place an object over two stacked colliders and check that it always aligns to the upper one. A second test should check that hits on the object's own children are still skipped, even when they are the nearest.